The reader's shared global-data container and the reader controller no longer agree on types. The controller creates and stores Zebra.NGE.API antenna event types, top-level antenna configurations and GPI port entries. Meanwhile, the container inside rfid.api declares its fields, properties and accessor methods with bare names. Inside that namespace, those names resolve to the wrong types or are ambiguous, so the project does not build. The container needs to hold exactly the types the controller hands it, so that reader initialisation and per-antenna configuration keep working unchanged.

The global-data class lives in namespace rfid.api. It declares hostConfigurableParams as a SortedDictionary keyed by ushort with AntennaConfig values, and antennaEventMap with ANTENNA_EVENT_TYPE values. It keeps eventListeners as a List of GpiPort. All of these names are unqualified. Inside rfid.api, an unqualified name resolves to a type in rfid.api before anything brought in by usings or declared at the top level. So if rfid.api has its own AntennaConfig or ANTENNA_EVENT_TYPE, which is probably the case given the aliases the controller file needs, the container silently picks those.

The controller is a global-namespace partial class, and its post-connect initialisation fixes which types it uses. It assigns a new SortedDictionary of Zebra.NGE.API.ANTENNA_EVENT_TYPE to globalData.AntennaEventTypes. It assigns a List of PortInfo to EventListeners and fills it with new PortInfo(i, true, GPI_PORT_STATE_HIGH) for each unit of dataWidth. It builds an unqualified AntennaConfig, which from a global-namespace class means the top-level type. None of those assignments compile against the container's current declarations, and that mismatch is the whole problem.

I will spell out each type fully at every use in the container. The constructor-level Init, the hostConfigurableParams field, the SetAntennaConfig and GetAntennaConfig parameters and the lazy re-creation inside SetAntennaConfig all get global::AntennaConfig. The antennaEventMap field, its AntennaEventTypes property and the Init allocation all get Zebra.NGE.API.ANTENNA_EVENT_TYPE. The eventListeners field and the EventListeners property become List of PortInfo. I considered adding alias directives at the top of this file instead, the way the controller does. But an alias declared outside namespace rfid.api would still lose to a same-named type inside rfid.api, so it would not fix the lookup unless placed inside the namespace block. Writing global:: and the full Zebra.NGE.API name at each site leaves no room for resolution to drift when other files add types.

The behaviour of the methods stays as it is. SetAntennaConfig still returns success and recreates the dictionary if DeInit cleared it. GetAntennaConfig still returns RFID_CONFIG_GET_FAILED and leaves configParam untouched when the table is null or empty or lacks the key. Only the element type changes. That is also the edge I need to watch: any caller that passes the rfid.api flavour of AntennaConfig by value or by ref to these methods will now fail to compile. I still need to check those call sites and move them to the top-level type. I should also check that PortInfo has the three-argument constructor the controller uses, and that nothing else reads EventListeners expecting GpiPort members.

The controller's loop over antennas now runs to Capabilities.numAntennaSupported instead of MaxAntennaCount. Because AntennaEventTypes is keyed by antenna number, running it twice on the same dictionary would throw on a duplicate key. That is why it recreates the dictionary first, and the container's property must accept that fresh instance. With a count of 0, the per-antenna collections stay empty, and the container should tolerate that.

A test should first confirm the build succeeds. It should then run initialisation with a known dataWidth and antenna count. Check that EventListeners holds dataWidth entries, each starting high, and that AntennaEventTypes has keys 1 through the antenna count. It should round-trip a global::AntennaConfig through SetAntennaConfig and GetAntennaConfig. Finally, it should pin down that a lookup on a missing key, or after DeInit, returns RFID_CONFIG_GET_FAILED and leaves the ref argument unchanged.